During the attenuation sweep, the measured values end up in the same table cells that hold the sweep's inputs. The two reference voltages go into Param1 and Param2, and the attenuation results go into Param10 to Param19. The point phase reads its frequencies from Param10 to Param18, so a run overwrites its own frequency list, and later steps may read a measured value as a frequency. The step counter can also move ahead more than once per frequency, which skips points. Each frequency should be measured exactly once, and results should stay separate from inputs.

The sweep stores dUувч in Param1 and dUпч in Param2. It then computes zatPch in dB against each reference and writes it by iCountN into Param10 to Param14 (graph 1) and Param15 to Param19 (graph 2). The frequency handler's own comment says that in the point phase the frequencies come from Param10 to Param18 in turn. So once the sweep writes its first result, the cells the next step reads from no longer hold the frequencies the user entered. Param1 and Param2 are probably settings too, and their contents are lost in the same way.

The second fault is the step counter. When the frequency changes, the handler bumps iStep whenever iStep is above zero. The input check in the other handler also sets iStep to 2 once its five notifications pass and D1 differs from D1_e. Step 1 is still measuring its frequency at that point, so the counter moves forward from two places. The sweep can jump a point or read the wrong ParamN for the frequency.

For the storage, I am moving results to their own cells and leaving the existing input cells alone. The references go to Param41 and Param42. The first curve goes to Param31 to Param35 and the second to Param36 to Param40, keeping the iCountN cases 0 to 4. Clearing and rereading the inputs on every run would also stop the damage, but it still throws away what the user typed, so I am not doing that. I am updating the comments above both switches so they name the new ranges. For the step, I am removing the iStep increment from the frequency change and the iStep = 2 branch from the input check. The warning and stop path for D1 == D1_e stays as it is. Advancing then belongs only to Do, the name the input check's new comment gives, and I still need to confirm Do really moves from step 1 to step 2.

Several things still need a look. The table or view must bind Param31 to Param42, or the results will not appear. Any report or export that reads Param1, Param2 or Param10 to Param19 as results has to follow the move. The default branches of both switches still drop anything past iCountN 4, so more than five N points keep only five values. The check against zero with tolerance .000001 is unchanged, so a near-zero reference is still handled as before.

A test should pin down the following. After a full sweep, Param10 to Param18 hold exactly what was entered. Param1 and Param2 are not overwritten by the sweep. The five zatPch values of each curve land in their new cells in iCountN order. The frequency sequence visits each configured point once, in order, with no skipped step after the input check.